The query language has two bugs. A member that does not resolve to a property or relation of the result entity is silently accepted when it is not a member access, instead of raising the usual "does not contain property or relation" error. A computed property built from exactly one contributing property gets a scale of 2 instead of that property's own scale. Both should behave correctly.

In the member-resolution branch, the comment says a member is acceptable only when it is a member access whose member name equals the result entity name (uuid-aware). The condition throws only when `ma` is non-null and the names differ. So when `ma` is null, nothing is thrown and an unresolvable identifier passes through. The condition should throw when `ma` is null or the name comparison via `UuidNameCompare.EqualsNamePlusUuid` fails. That matches the comment and keeps the same SemanticException message.

In the scale computation, the comment says the result scale is the supremum of the contributing scales. The current guard `scales.Length < 2` falls back to 2 whenever there is a single contributing property, which discards that property's scale. Only the empty case needs the default, since `Max()` on an empty array throws. So the threshold should be 1. With one element, Max returns that scale.

Tests should cover three things. A non-member-access identifier in that branch should raise the exception. A single-property computation should keep its scale. An empty set should still default to 2.